Several local variable names in the project-setting code are unclear or misleading. "boo" holds the raw RunAsAdmin setting text. "projectJsonFile" and "projectJson" actually refer to the settings JSON file and its contents. Rename them so the names say what the values hold, without changing behavior, as part of a wider cleanup of misspelled and vague names across the codebase.

GetRunAsAdmin reads the "RunAsAdmin" common setting into a variable called boo. It returns null when the setting is missing, returns the parsed value when bool.TryParse succeeds, and returns null otherwise. The name boo hints at a bool, but the value is a string, so I'll call it settingText. In the loading method, the path comes from ProjectSettingConst.SettingJsonFileRelativePath with backslashes converted to forward slashes for the zip entry lookup. It is then read through model.GetFileContentText and passed to ProjectSettingDefinition.CreateFromJson only when it is not null or whitespace. The names projectJsonFile and projectJson suggest a project file, when this is the setting JSON. settingJsonFile and settingJson match the constant's name.

These are purely local renames, so no callers or public signatures change. The same cleanup also fixes "Rpd" to "Rdp", "Initilize" to "Initialize" and "orgin" to "origin" elsewhere. None of these renames should change behavior, so existing tests are enough. A test for GetRunAsAdmin could still pin the three outcomes: missing, parsable and unparsable text.